When no quest event banner exists yet, loading the cached quest event banner info can run before the My Page banner template has loaded. The fresh banner copy is then made from a template that is not there. The coroutine should wait until that template is available before building the banner.

Right now m_GetCacheQuestEventBannerInfo takes two paths. If a quest event banner already exists, it calls _delegate.m_CreateQuestEventBanner with null and exits at once. Otherwise it only yields until Caching.ready, then carries on toward making a fresh copy of the My Page template. The doc comment even says this branch does not wait for the template. If this.sceneManager.m_myPageBanner is still unset at that point, the copy probably fails or yields nothing. That is a timing race with whatever loads the template.

The smallest fix is to widen the existing wait loop so it also yields while !this.sceneManager.m_myPageBanner. Adding a separate loop or a callback would do the same job with more code. The early-return path stays untouched because it reuses its own copy. I'll update the summary comment to say the branch waits. One edge case: if the template never loads, the coroutine spins forever. Whatever loads m_myPageBanner probably still needs a look to confirm it always finishes. A test should start the coroutine with Caching ready but the template unset, check that no banner is built, then set the template and check that exactly one is built.